When the Grok AI call cannot run or fails (Grok disabled, the service not configured, or an error such as a rejected API key), the error text comes back as if it were a normal reply. An analysis can then show as successful with the error as its content. A custom prompt records the error as an assistant message and notifies listeners that a response arrived. Failures should be reported as failures: an analysis should come back unsuccessful with the reason in its error message, and a failed custom prompt should not add a reply to the conversation or be announced as one.

Today `GenerateAnalysisAsync` returns plain strings in three cases: Grok is disabled, `IsConfigured()` is false, or its try block catches an exception. In the last case it builds a "Grok AI Service Error" block. `GenerateCustomResponseAsync` does the same with its "Custom AI Response Error" block. The analysis path passes whatever string comes back to `_responseParser.ParseResponse`, so an error message is judged only by the length check and can pass as a successful analysis. In the prompt path, `SendPromptAsync` records the user message and then carries on with the error text as though it were the reply. That probably means an assistant message and a `ResponseReceived` event for a call that actually failed.

The cause is that failure is encoded in the return value as ordinary text. Callers could look for the error prefixes in the string, but that is brittle and ties every caller to the exact wording. Instead I want these four places to throw `InvalidOperationException`. The message text stays the same, and in the two catch blocks the caught exception is passed as the inner exception so the original cause is kept. The analysis entry point already has a catch that produces an unsuccessful response, so the three analysis failures end up there. `SendPromptAsync` has no such catch, so the exception reaches the caller. The user message is still added before the call, which is fine and matches what the prompt path should keep. I'll update the comments that describe the old text-return behaviour, including the parser's note about who handles its "Could not parse AI response" exception.

Edge cases: the disabled and unconfigured checks sit before the try, so they propagate directly rather than being wrapped in the service-error block. The existing tests compare against those exact messages, so the outer catch presumably copies `ex.Message` into `ErrorMessage`; that still needs a look. On the UI side, the custom prompt handler should show a failed state when the response is not successful. A completed analysis should also mark the session as unsaved, the same way a completed custom prompt does.

The tests for the disabled and unconfigured cases should assert on `ErrorMessage` instead of `Content`. A new test with a wrong API key should check three things. The analysis comes back with `IsSuccess` false and an error mentioning "Unauthorized". `SendPromptAsync` throws `InvalidOperationException`. `ResponseReceived` never fires, and the conversation holds only the user message.